In this delivery controller, the local name `item` is reused for several unrelated things. It names a key/value pair of the JSON filter object, an entry in `entity.Details`, and the result of the item-unit lookup. Meanwhile a variable called `dataRow` holds an `ItemProc` object, not a data row, and it sits right next to a real `DataRow row`. Readers keep confusing these, especially in a file that is all about items. Please rename these locals so each name says what it holds. The behaviour, SQL filters and messages must not change.

The controller has a filter-parsing loop that walks the posted filter object as a JObject. For each pair it looks at `item.Key` and branches. OperDateFrom and OperDateTo are captured as strings. BranchId and DestBranchId go through `SqlUtil.AndOneOrManySql`, while OperId and ApproveFlag go through `SqlUtil.AndQSame`. Any other key matching `^\w+$` becomes a double-like condition on `a.` plus that key. In this loop, `item` is a JSON property, not a product, and the controller is otherwise full of product items (`ItemId`, `ItemBiz`, `SelectItemUnit`). I'll call it `filterField`, which says exactly what the loop visits.

The validation loop over `entity.Details` also uses `item`. There it is a detail line, and `item.ItemId` reads as "the item's item id". I'll rename it to `entry`. The message format string and its `{0}` argument stay the same. Only the variable that supplies `ItemId` changes.

In the item-unit method, `var item = ItemBiz.Proxy.SelectItemUnit(...)` is returned straight away. The local adds nothing except another `item`. I'll return the call's result directly. The arguments, their order and the line break inside the argument list stay as they are, so the return value is identical. A differently named local would also work, but dropping it is simpler and leaves no name to misread.

The import-style method causes the most confusion. `ItemBiz.Proxy.ItemByProc(...)` returns an `ItemProc`, yet the variable is `dataRow`, and a few lines later `DataRow row = dt.NewRow()` is filled from it. `row["ItemId"] = dataRow.Id` looks like copying between two rows. I'll name it `itemProc` after its type and update every field access. Those are Id, Barcode, Name, UnitId, UnitName, Size, RetailPrice, UnitFactor, EnquiryStockQty, UnitBarcodeFlag and Memo. The `ActualQty` computation reads from `row` itself, not the proc object, so it doesn't change. Nor do the `out usedStock` argument or the `usedStock` branch.

Edge cases are mostly about not missing a reference. Every `item.` inside the filter loop has to become `filterField.`, including the key that is concatenated into the column name in the regex branch. Any leftover would either fail to compile or, worse, bind to an outer `item` if one exists in scope. The new names also must not shadow anything. `entry` and `filterField` only need to be free of clashes in their methods, and the compiler will flag a clash. `itemProc` sits alongside `itemCodeTemp`, `returnQty` and `usedStock`, none of which conflict. All of these are method-local, so no other file or caller is affected.

As for tests, this is a pure rename. The useful checks are behavioural ones that would catch a mistyped reference. The filter parsing should still produce the same SQL fragment for a filter with dates, BranchId, ApproveFlag and an arbitrary word key. A detail with an empty UnitId should still produce the same message with its ItemId. The import path should still fill every column of the new row from the looked-up item. A successful build already confirms most of it, and a quick run of those paths covers the rest.